When a test round ends, the background step that fetches and displays results runs off the shared results dictionary, and that dictionary is never cleared. A later round can throw on a repeated pair of result id and camera index, and it also shows earlier rounds' images again. Each round should show only its own results, once, and never fail on a repeated pair.

Today the task started after CloseGroup loops over the shared resultIds list, calls GetResult for each id and Adds the result to the shared results field. It then shows every key in results. Nothing empties results between rounds, so a repeated Tuple of result id and camera index makes Add throw. Showing all keys also redraws earlier rounds. The lambda also reads resultIds and results when it runs, not when it is created. A round started in the meantime can therefore change the list while the loop walks it, or swap the dictionary.

Clearing results before each round would still leave the running task sharing state with the next round. So I snapshot resultIds into a local list, and I assign a fresh dictionary both to results and to a local that the lambda captures. Only the captured locals are used inside the task. The same method in the sibling file needs the identical fix. The test helper's Results should stop using Distinct, so that a result shown twice is visible as a failure. Tests should check that each result appears exactly once over successive rounds, with its camera number.